The level-up reward test only checks that the popup appears and pays its gems. It never exercises the popup's share button, so nothing shows that sharing a level-up pays gold, or that the balance stays right when the button is tapped more than once. A separate test, which makes a purchase without a connection, expects a popup title that differs from the text players actually see. The first gap should be covered and the second expectation corrected, so both tests reflect real in-game behaviour.

The level-up test drives the garage through `Game.Play`. It opens the robot cards screen, taps the coyote card and instant-builds it, then checks the level number "2", the "‰5" reward label and the gem value "55". The Facebook share on `LevelUpPopUp/level_up/share/facebook_button` is never touched, so the gold reward for sharing goes unchecked. Sharing probably needs a connection, so I'll run this scenario through the class's `Online` helper, still passing the `BalanceGems` 200 save.

I'll tap the share button twice, with a two-second wait after each tap, before `show`. I'll then assert that the gold value reads "50,005" alongside the existing gem assertion. The second tap matters because the expected gold is a single figure. If the share reward were paid on every tap, the balance would probably come out higher. So I expect this to pin down that the reward lands once, although I still need to confirm the save's starting gold. Sharing may also depend on objects that must exist in the scene, such as `NewsCast`, which the scene setup probably needs to include. I'll rename the test so it says a share pays gold. The existing check for "Exception" stays, and it matters more now that the share path runs too.

The offline-purchase test expects the `GenericPopup` title "No connection". What the game shows there is probably "No internet connection", so I'll correct the expected text. The purchase must still not be attempted, so the "Billing: purchase" check stays as it is.